The structural comparison, hashing and equality members on the parser's union and record types use local helpers named with a single letter: C, H and E. The same letter E is used for two different helpers, one that honours the supplied comparer and one that uses ER equality. In dense switch arms this makes it hard to tell which semantics a given line uses. I want these helpers to have descriptive names throughout the parsing types, with behaviour left exactly as it is. The point is that reviewers can check each CompareTo, GetHashCode and Equals overload at a glance.

Each structural member in this type declares a local generic function and then calls it from a switch on Tag. CompareTo(that, comp) defines C over GenericComparisonWithComparerIntrinsic and chains results with the "(c = C(...)) != 0 ? c : ..." pattern. GetHashCode(comp) defines H, which folds a field hash into an accumulator seeded with the tag number using the -1640531527 constant and the shift mix. Equals(obj, comp) defines E over GenericEqualityWithComparerIntrinsic. The comparer-less Equals defines another E, this time over GenericEqualityERIntrinsic. The same pattern repeats in OperatorBlock, SensorDecl and the Lhs union, and probably in other parser types too.

The problem is legibility. The logic is not wrong. The two functions named E do different things, and you can only tell them apart by scrolling up to the declaration in the enclosing method. With ten cases, some comparing four fields, a reader auditing a line like the OActivateCondition arm has to keep that context in mind. Single-letter names also look like loop variables or type parameters, and that adds noise next to the generic T.

I will rename rather than restructure. I could pull the helpers out into shared static methods, or replace them with the long intrinsic calls written inline. The intrinsic calls are long enough that writing them inline would swamp the switch arms. A shared helper would need comp passed in every time and would change how the files are laid out. Renaming locally keeps each method self-contained, with the same closure over comp. So the helpers become Cmp, Mix, Eq and EqER. EqER makes the ER-equality variant visibly different from the comparer-based Eq, and that difference was the actual source of confusion. Mix describes what the hash helper does better than H does.

Nothing about evaluation may shift. The hash must still fold fields in reverse order, for example Mix(Mix(0, x.item2), x.item1) for two-field cases and the nested four-deep form for four-field cases. The tag seeds 0 through 9 must stay the same. Comparison must still short-circuit on the first nonzero result, and equality must keep && short-circuiting. The null guards, the Tag-mismatch return of this.Tag - that.Tag, and the default branches are untouched. Because these are local functions, the rename cannot collide with members of the type. I still need to check that no other local in the same scope already uses the names Cmp, Mix, Eq or EqER.

To keep the codebase consistent, I will apply the same rename to every parser type that uses this pattern: OperatorBlock, SensorDecl, the Lhs cases and any others. That way a reader sees the same vocabulary everywhere. I will do this by hand, one method at a time, rather than with a blind text replace. A global replace of "E(" or "C(" would corrupt unrelated identifiers.

Since behaviour should be identical, tests should pin the observable contracts rather than the names. For each union case, GetHashCode should return the same values it returned before, so a few fixed instances with recorded hash values would catch an accidental reordering of the fold. CompareTo should order values first by tag and then field by field. Equals with and without a comparer should agree on equal and unequal pairs, including NaN-bearing fields if any exist, where ER and PER equality differ. Equal objects must have equal hashes.